Numbered list items inside a table cell get the wrong labels in DOCX layout. The cell's paragraphs are counted once when the cell is measured and again when it is drawn. Labels come out skipped, and the list after the table continues from an inflated number. Each label should be counted exactly once.

When a row's height is worked out, the code measuring a cell turns off flags.isInfo and flags.isRender, then calls LayOutCellContent. That call walks the cell's paragraphs, so every numbered paragraph advances its level's curNum. An override can also get marked updated. Later the cell is laid out again to be drawn, and the same counters advance a second time. That is probably why the cell shows skipped numbers and the item after the table jumps ahead. Making the layout code check the flags before touching counters would spread checks through the numbering path. It is simpler to snapshot every abstract level's curNum and every lvlOverride's updated flag across docxNumList before the measuring pass, and put them back afterwards. Null lists, null abstractNum and null overrides must be skipped in both the read and the restore, so the two passes stay in step.

The test should put a numbered item before a one-cell table, two items in the cell and one item after it. All four items share one list. The drawn text on page 1 should read 1. one, 2. a, 3. b, 4. two.